The segmentation control no longer builds against the current segmentation node type, whose background colour property has a new name. Drilling into a node must still reset previously selected sibling segments to the normal back colour and give the drilled node the drilled back colour, so the drill-down colouring keeps working.

When the user drills down, the control walks the child level's segments. Any segment marked Selected goes back to Normal with NodeBackColor and NodeForeColor. The selected node, unless it is Remaining, becomes DrilledDown with DrilledNodeBackColor and DrilledNodeForeColor. Both places assign BackColor. The node types were probably reworked in the same pass that renamed TimeMembers to RSTimeMembers on the rank members. The background setter on SegmentationNode now seems to be BackColor1, so the old assignments either fail to compile or hit an inherited BackColor that the node drawing likely ignores.

I'll point both assignments at BackColor1. The fore colour, node type and tooltip handling stay unchanged. I still need to search the rest of this control for other BackColor uses on segments, such as selection or reset paths. A test should drill into a node and check that the drilled node and the reset siblings carry the expected colours, and that a Remaining node keeps its own.